Receipt printing misbehaves in a few cases. When the record being printed is not the row currently highlighted in the grid, the invoice and package-count lookups use the highlighted row, so the printout can carry another record's data. For the units that pick a template by index, a title lookup returning several rows appends the template suffix twice, for example phieu_thu_1_1, and the report file is not found. For unit 210 with no packages, nothing prints at all. Each receipt should show its own data, use the correct template name, and always print. The same code exists in a second form and needs the same fix.

In the print routine, a `soId` value is already in scope for the record being printed. The `CPN_INVOICE` and `CPN_SK_XEM` lookups ignore it and read `so_id` from `this.gr_lke.ActiveRow`. When the print is not driven by the active row, for example when several records are printed or the focus has moved, the invoice and package data come from the wrong receipt. The grid lookup could also fail outright if there is no active row. I will pass `soId` to both lookups and drop the local `activeSoId`.

The template name is built in two steps. For the long list of `ma_dvi` codes (101, 210, 540 and so on), the selected `mau_in` index is appended as a suffix. Later, if `CPN_LOAI_TIEU_DE` returns more than one row, the same index is appended again when it is not "0". The existing comment already describes the result, names like phieu_thu_1_1. I could list the units in the second condition too, but that duplicates a long list that would drift. Instead I will save `reportName` into `reportNameBase` before the first step. The second step then appends the suffix only if the name still equals that base. Units outside the list keep their current behaviour. For listed units where the first step leaves the name unchanged, the second step can still add the suffix. I have not checked that the first block skips index "0" the way the second does; that still needs a look.

In the 210 branch, `BC_KT_printname` is called only inside the "packages exist" arm. The `PHIEU_THU_210_1` arm sets `so_kien` to an empty string but never prints, so that receipt silently disappears. I will move the print call after both arms so it runs in either case. This also means a name other than `PHIEU_THU_210_1` with no packages now prints without a `so_kien` column. I need to confirm that those templates do not depend on that field. The surrounding `catch` is empty, so a missing column or report file would fail silently. That is one more reason to check the template names. I will also shorten the comment that said the branch prints only when packages exist.

The other form carries an identical copy of this logic, so every edit goes there too. Other forms may have the same pattern, and they probably need the same review.

Tests should check three things. First, the invoice and package lookups receive `soId` even when the grid's active row is a different record. Second, for a listed unit with a non-zero template index and several title rows, the report name gets the suffix exactly once. Third, a 210 receipt with zero packages still reaches `BC_KT_printname` with an empty `so_kien`.